At startup the application never picks up the base font from the application styles. It always falls back to Arial 9, even when the style manager defines a Base role font. Setting the application font or the report font can also fail when no font has been loaded yet. The start font should follow the configured styles, and the first assignment of either font should simply take effect.

In the config loading code, a new ApplicationStyleLibrary is created and then `StyleSets.Count > 0` is checked before `LoadFromStyleManager()` is called. A freshly constructed library probably has no style sets, so the branch is never entered. The library is never filled, and the Arial 9 fallback always wins. Simply swapping the order fixes this: load from the style manager first, then check for style sets. If a set and its Base/Normal state exist, that font name at size 9 is taken; otherwise the existing fallback stays. I'll rewrite the comment so it describes the real order.

The Font and ReportFont setters compare `_font.Name` and `_reportFont.Name` with the incoming value. If the backing field is still null, because nothing has been loaded or assigned yet, that comparison throws instead of storing the font. I'll keep the "only replace when the name differs" rule and add a null check on the current field, so the first assignment is always accepted.

A test should write a Base font name into the style manager, reload the application from config, and assert that `SysEnv.Application.Font.Name` matches it. It should also check that assigning a new application font still propagates to an open window.